When no EventRecord subscriber is attached, RecordCountDown hangs. It resets PlayWaitEvent and then blocks on it, but only a subscriber's callback ever sets it. The countdown's own callback just stops recording. Without a subscriber nothing records, so the countdown should finish and release the caller instead of leaving the thread waiting forever.

Right now RecordCountDown resets PlayWaitEvent and hands the subscriber a callback that sets the event, but only if _eventRecord is non-null. It then starts _noticeHelper.RecordCountDown, whose completion callback only calls GlobalVar.EvalMgr.StopRecord on the dispatcher, and then waits with PlayWaitEvent.WaitOne(). With no subscriber, nobody ever calls Set, so the calling thread blocks for good. I'll record whether a subscriber was present in a local flag before starting the countdown. The countdown callback then branches on that flag: with no subscriber it sets PlayWaitEvent itself, and otherwise it keeps today's StopRecord behaviour.

I don't set the event unconditionally in the countdown callback, because a subscriber's wait should still end on its own signal, not early when the countdown finishes. Setting the event right away when there is no subscriber would skip the countdown display. The sibling actors with the same RecordCountDown pattern need the identical fix. A test should cover two cases: with no subscriber, RecordCountDown returns once the countdown completes; with a subscriber, it still waits for that subscriber's callback.